A screen's local variables grid cannot be fed by the virtualized hierarchical rows source. That source always reads from the store's service, but local variables belong to one screen's service. The grid needs to be able to page rows from a specific screen's service.

Today HierarchicalItemsSourceProvider takes a StoreInfo, the client factory, the env service, an item factory and the validation flag. It chains to the base provider, whose Service property always calls GetInstance<TService>(StoreInfo). That gives the store-wide service. Local variables live per screen, so the rows come back from the wrong place. I am giving the base a nullable ScreenId with a protected setter. Service then calls the GetInstance overload that takes a screen id when one is present, and falls back to the store call when it is null. Existing callers keep working unchanged.

Rather than add an optional parameter to the existing constructor, I am adding an overload that chains to it and sets ScreenId. This keeps current call sites and signatures stable. The overload still needs checking against any reflection- or DI-based construction. The local variables view model probably needs updating to pass its screen id. A test should check two things: with a screen id, reads go through the screen overload of GetInstance; with null, they hit the store's service.